Several printing and export paths have no automated coverage. These are the data export (entry-module CSV, news HTML, ProDance participant list, tournament-card results, FTP upload and the local archive), sending a report to the default printer, the WDSF export of participants, results and status, and the single-couple result printout that joins the HTML lists into one overall result. They run at real events, so a quiet break here means missing uploads or wrong printouts. I want tests for them that run against the shared tournament fixture, with realistic data and without manual steps.

The print tests build one tournament in `TurnierAnlegen`. It has abbreviations, master data, one class with a single final, three couples, three judges and their marks. That is enough for the existing list tests. The flows I now want to exercise read tables the fixture never fills. It has no rows in `taenze` linking the dances to age, class, discipline and kind. It has no judge-to-class assignment in `turnier_wr_klasse`, no schedule row in `turnier_abfolge` and no heat assignment in `turnier_rundeneinteilung`. The class also has no English long name. The single-couple printout writes that English name as the cover heading, so it has to be there.

So I widen the fixture and keep one shared builder rather than giving each test its own setup. Each new table is cleared at the start in the same way as the others. The abbreviation numbers move from the 960001-style range down to 9601–9614, with cleanup over 9600–9699. The `taenze` rows reuse those numbers as their own keys, and some export or dance lookup probably does not cope with six-digit abbreviation keys. I still need to confirm exactly where that limit sits. Person and tournament numbers keep the 9600xx range, so file names like `DRANOVAN_960001_*` stay predictable.

The export test clears leftovers first: the target upload folder, the `HTMLArchiv/960001` folder and any `DRANOVAN_960001_*` files in the data folder. It points `ExportFTPAdresse` at a local test FTP server and sets `OffsetNennungsDb` to 0. Then it ticks the entry-module, news, ProDance, tournament-card and upload boxes, enters a card id and starts. The test should pin down several things. The card id is stored in `turnier_stammdaten.oetsvtkid`. The local export files are gone after the upload. The three CSVs are uploaded, and the card result file name includes the id. The entry CSV contains the short class text "ALLG A STD;". The news page names a couple. The archive holds as many files as were uploaded. No message boxes come up along the way.

For printing to the default printer I rely on cups-pdf, which writes each job as a PDF under the home directory. The job lands asynchronously, so the test counts the files first and then polls for up to 30 seconds for a new one. That is slow, but it is much less flaky than a fixed sleep.

The WDSF test sets a competition id on the class and gives WDSF ids only to couples with a number below 103. That leaves one couple out, so it checks that only two participants are registered. It runs against an in-process fake service whose address goes into `wdsfresturi`. It presses participants, result and status, then checks three things. The temporary id the service returned is stored in `wdsf_paar_id_temp`. Couple 102 is sent with rank 2 and its coupleId. The competition ends up "Closed".

The combined result test copies the cover template into the data folder and first produces lists 13 and 32. It checks that these contain a judge name and a full couple line, which proves the inputs exist before the merge. It sets `VeranstaltungMehrtaegig` so the dialog does not ask, looks up couple 102 and prints the whole competition. It then asserts that the English heading comes before the first page break and that couple 103 appears. Alongside this, a start test should restore `Aktuell.Nr`, `Zeile` and `Runde` directly instead of writing the current round back. A master-data grid test should type through the editing control so the edit really goes through the grid.